The JSON-backed vSphere model classes treat two objects as equal when their JSON text matches ignoring letter case. Specs whose values differ only in case, such as names or IDs, wrongly count as equal. Equality should be exact text matching, consistent with the case-sensitive hash.

Right now Equals compares the stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. The comparison covers the whole text, values included, so two specs whose values differ only in letter case compare equal. A plain spec on the other side still goes through its own ToJson, so it is compared by its indented JSON, and whitespace or key order already make objects unequal. Meanwhile GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That means equal objects can get different hashes, which breaks dictionaries and sets. I could make the hash case-insensitive instead, but the values themselves are case-significant, so I am changing the comparison to StringComparison.Ordinal.

The same pattern repeats across many model classes, so every Equals override of this kind needs the same edit. The comments that describe case-insensitivity, including the notes that the hash is "case-sensitive unlike Equals", have to be corrected or dropped. I am not touching the null guards or the reliance on formatting. A test should check that two instances whose JSON differs only in case are unequal, and that two instances with identical text are equal and hash the same.